When the day-end window offers an expansion, the gold check compares the player's gold against the cost rounded down to a whole number, but the purchase then deducts the full fractional cost. A player just short of the real price can expand and be charged more than they have. The check and the displayed cost should match what is actually charged.

In `_OnExpandClick`, the code passes `(int)PlayerGlobals.Instance.GetExpansionCost()` to `HasEnoughGold`. A comment there notes that `_DoExpansion` subtracts the untruncated cost. So a cost with a fractional part, such as 1000.6 against 1000 gold, passes the check and then deducts more than the player holds. The right fix is to check against the same value that gets charged, so I drop the cast and pass `GetExpansionCost()` directly. I still need to confirm that `HasEnoughGold` accepts the cost's type without narrowing it back to an int. Rounding the cost up would also close the gap, but it would still be a second rule that could drift from what `_DoExpansion` does.

In the refresh path, `_cost.text` also uses the truncated value. I pass the raw cost to the `{0:n0}` format instead, which rounds to a whole number rather than truncating. In the "Payment Upcoming!" branch the argument is never printed, so I only drop the cast there to keep things consistent. A test should give the player gold equal to the truncated cost but below the real cost, and check that the expansion is refused. Having exactly the full cost should still succeed.